The localization mapping code that writes translated strings into fields and properties keeps the chosen target in a local called `a_member`. Nothing about that name says what the variable holds. The same loop also uses `member` for the attributed member and `parent` for the object being written to, so readers have to trace every branch to tell the variables apart. I want the local renamed so that it clearly means "the member that receives the localized value". The behaviour must stay exactly the same. This is part of a wider pass that replaces vague local names across the localization code.

Inside the loop over each member's LocalizableAttribute list, `a_member` can be set in three ways. For a LocalizableClassAttribute applied to the type, it comes from looking up `cattr.Field` on `type`, and a missing name is skipped silently. For a class attribute applied to a member, the code gets the member's value as `parent` and then looks up `cattr.Field` on `parent.GetType()`. For a plain marker, it is simply `member`. Afterwards the loop reads `Current` using `keyObject`, falling back to `NullValue`, and writes `resVal` through FieldInfo.SetValue or PropertyInfo.SetValue, depending on `MemberType`. The variable always names the member being written. The prefix "a_" says nothing about that, and the name sits right beside `member`, which in the class-attribute branches is a different thing.

I'm choosing `targetMember` because it pairs with `parent`: the target member on the parent object. I considered folding the plain-marker case into `member` so that no separate variable is needed. I'm not doing that, because the class-attribute branches need a member distinct from `member`, and the later SetValue code needs a single name that covers all three paths. A rename keeps the control flow untouched, including the assignment inside the `if` condition in the first class-attribute branch.

Every use of the variable has to change together. That means the declaration, both lookups, the null checks, the assignment from `member`, the auto-key format call that uses `.Name`, and the three uses in the field/property write. If one is missed, the build fails rather than behaving differently, so the compiler catches any gap. The other files in this pass follow the same pattern, for example `even` becoming `inDigits` and `_params` becoming `paramsArray`. These renames are independent of this one.

Behaviour should not change, so the existing mapping tests should be enough. It's still worth making sure they cover three cases. First, a class-level Field attribute whose auto key has the form "Full.Type.Name.Field". Second, a nested-object Field attribute, where a null parent or a missing field is skipped. Third, a plain member attribute that writes through both a field and a property.